Copying or duplicating a set of script elements should keep each copy's input wiring. Today the step that records and then restores input connections goes through the element's generic item lookup by input name. Since the engine was updated, that path no longer resolves input nodes. So the copy step needs to read and set input nodes the way the updated engine expects.

Two loops do the work. The first loops over elem.Template.Inputs and reads each input node by name via elem.Item(vsInputName). When the node has a SourceElement, it records the source's key and output name joined by a backslash. The second loop splits that value, finds the source in vcolNewElems, takes its OutputNode, and assigns it back with voNewElem.Item(vsInputName). On any failure it assigns Nothing. Alongside this, the engine is being reworked (fotParser, ddtBuiltInItem, vdtProperty), and other callers are moving from Item to InputNode. The cause is most likely that Item no longer means "input node by name". I'm switching all three accesses here to InputNode, for the read, the assignment, and the Nothing fallback, rather than mapping indexes.

The Catch fallback has to stay. A source that wasn't copied, or a missing output, should leave the input empty and not throw. Other Item callers still need a look. A test should copy two connected elements and assert that the copy's input points at the copied source's output. It should also check that an input whose source lies outside the copied set ends up Nothing.